When a settings file is loaded from a template where a setting is marked hidden (isHidden='1'), that flag does not come back out when the setting is written to XML. Hidden status should carry through load and serialization unchanged, so hidden settings stay hidden when files are saved.

The test loads a template through CSettingsFile and checks values, value strings per group, and MenuLevel. Nothing checks the isHidden attribute. The template normally has isHidden='0' on the PICKUP setting. Because the test only has to flip that attribute to '1' and then read it back with ToXml().Attribute("isHidden"), I suspect the setting class either ignores isHidden when parsing or writes a fixed value when serializing. I still need to look at the setting's parse and ToXml code to find which one it is and fix it there. I want the flag kept on the setting itself, not rebuilt from menu data.

For the test, I reuse the existing Template string with Replace and write it into a fresh folder with NewFolder and WriteTemplate. Then I assert that PICKUP serializes isHidden as "1". That keeps the check small and ties it to the round trip. Other settings and the '0' case should stay as they are. The existing assertions on the unchanged template help confirm that.